In both RabbitMQ consumer handlers, the acknowledgement of messages whose mark is not "1" sits in its own `if (!isData)` block ahead of the data-handling branch. This makes the two outcomes harder to read as one decision. The comment on `SaveExcel` also says the final database update goes through the Dispatcher, which probably no longer matches the method body. Both should read clearly, with no change in behaviour.

Each `Received` handler computes `isData` from `Tmodel.mark == "1"`. It then has two separate tests on that local: an `if (!isData)` that calls `BasicAck` on the delivery tag, followed by an `if (isData)` that stamps and stores the record and later acks or calls `BasicNack` with requeue. `isData` is a local bool that nothing reassigns between the two tests, so the pair already works as an either/or. Written as two blocks, a reader has to check that they exclude each other and that no message gets acked twice or not at all. I will fold the non-data ack into an `else` on the existing `if (isData)`, in both consumers. I will not move the data path's ack/nack logic, so each message still gets exactly one ack or nack, the same one as now. Only the position of the non-data ack in the source changes, not when it runs relative to other work.

The `SaveExcel` comment says every tip and the final database update go through the Dispatcher. The method body still needs a check, but the database update probably does not go through the Dispatcher, so I will reword the comment to mention only the tips. A test should confirm that a mark other than "1" is acked once and never stored, and that data messages keep their current ack and requeue-on-failure behaviour.